When the game is quit in the middle of a campaign and started again, it always opens on the menu. The player then has to tap Campaign and confirm to get back into the game. A relaunch with a saved game should go straight back to that game, on the same turn, money and reputation. A player who left to the menu before quitting should still land on the menu.

Today AppDelegate's private LoadSession reads the "session" file into GameSession.Current, falling back to the backup copy and resetting the game if both are corrupt. Its comment notes that it leaves scene loading to the player, so the app always shows the menu first. I am moving loading into GameSession.Load, which also switches from the first scene to either the menu or the game. I prefer that to a second step in AppDelegate because it keeps the saved game and the choice of scene in one place. Whether leaving to the menu removes the saved game or only marks it still needs a look.

In the tests, Run now waits 2 after Start, so the switch has finished before anything is checked. In this file, the mid-game quit test and the revolution-result test drop their "tap Campaign / StartGameDialog" step and check right after Run. The test name becomes QuittingMidGameAndRestartingOpensTheSameTurnMoneyAndReputation. Other tests that expected the menu after Run now tap MenuButton and ExitGameDialog first. A test should pin down both outcomes: a relaunch resumes in the game with the same state, and a relaunch after leaving to the menu opens the menu, where Campaign still asks before it continues.